On the KS single-person settlement bill, typing another team code into the team box and leaving it already saves the bill under that team. The department box looks like it works the same way: typing D02 and leaving it shows the name 品质部. But the saved bill does not reliably take that department; it keeps whatever department ID the field held before. Typing a department code should save the bill under that department, exactly as the team box does, so settlements are booked to the right department.

Today `txtHDeptID_Leave` builds a `ClsGy_Department_View`. If `GetInfoByNumber` finds the typed code, it replaces the text with the department's name and nothing more. Its doc comment says only the no-match branch touches the Tag, resetting it to "0". The comment calls this the "same code-to-name lookup" as the team field, but it leaves the Tag alone on a match. Save probably reads the department ID from the Tag and not from the displayed name. So a successful lookup leaves the Tag holding the previous department, and that stale ID is what gets stored in `HDeptID`.

The smallest fix that matches the team field is to set `txtHDeptID.Tag` to `omodel.HItemID` on a match, before swapping in the name. I could instead re-resolve the name at save time. But the text now holds a name, not a code, so that would mean a second lookup path. The Tag is already the carrier for the ID, and the no-match branch already maintains it. I'll update the doc comment to say the Tag is set to the department's ID. The no-match behaviour stays as it is: text emptied, Tag set to "0". I still need to check that save really reads the Tag for this field in the KS form.

For the test, I'll extend the existing KS test rather than add a new one, and rename it `SingleBalBillKSSavesTheTeamAndDepartmentWhoseNumbersAreTyped`. After typing G02 into the team box, it also types D02 into `txtHDeptID` and invokes `OnLeave`. It then reads both `HGroupID` and `HDeptID` from `Pay_SingleBalBillMain` for the bill number and asserts "2/2". That pins down that both typed codes become the stored IDs, and it catches a regression in either field. The class summary should mention the department as well as the team.